Many of the scene-building scripts anchor UI objects to a point of their parent: a corner, an edge or the bottom middle, with the pivot at the centre. Each script does this with its own small helper, or with an inline layout call that repeats the same min-anchor, max-anchor and pivot arguments. The helpers have different names and shapes but all do the same thing. That means drift, more code to read, and a fix in one place that misses the others. There should be one shared way to anchor a UI object at a point of its parent, and every builder should use it with no change to the layouts they produce.

In this file a private static helper named Anchor takes any Component. It casts the component's transform to RectTransform and calls EngineHost.Layout with the same point as both anchor min and anchor max, with the pivot fixed at (0.5, 0.5). It then returns the RectTransform. The file uses it for the story's skip button, the home, moregame, store and progress buttons, both tool bars, the photo game's light column, and the try-again and skip buttons. The other builders each carry their own version of the same thing. One has a Left helper hardwired to (0, 0.5). Others have TopButton, Side, Corner and Anchored helpers that build the object and then call Layout inline, and one has a bare Layout call on a side bar. All of them pass the point twice and the centred pivot by hand.

The underlying problem is that this operation never made it into the shared builder class that everything already reaches through B, Build or Example.Build. I will add a public static Anchor there with the exact signature and body of this file's private one, keeping its summary: (0, 0) is the bottom left. The signature is Component plus x and y. A RectTransform is itself a Component, so callers that already hold one can pass it directly, and callers holding an Image or Button pass that instead. Taking a Vector2 would be tidier for the TopButton helpers, which hold one, but most call sites have two literal floats, so they can pass anchor.x and anchor.y.

I am not turning the per-file wrappers such as Side, Corner, TopButton and Anchored into shared helpers. They also create the object and set file-specific sizes and art paths, so they stay. Their bodies shrink to a single return of the shared call. Left goes away entirely because it is just Anchor at (0, 0.5). In this file the private Anchor is deleted and every call becomes B.Anchor. I am leaving the other private helpers here, Particle, Info and Lock, alone.

The behaviour must be identical, and the place that needs care is ordering around anchoredPosition. One bottom-edge helper saves rt.anchoredPosition, calls Layout, and then restores the saved value. That tells me Layout, or the anchor change, can shift the position. So I keep the save and restore around the new call there. Everywhere else the previous code called Layout after the object was created at its x and y, and the new call keeps that order, so the offsets are interpreted the same way. The cast inside Anchor throws if a component sits on a plain Transform. Every current caller passes a UI object made by Ui, Image or Button, which probably always carries a RectTransform, so nothing changes there. I need to keep the Hide() call in the skip button chain inside the argument, so it still runs before anchoring as it did before.

Other builders that are not part of this pass may still call Layout inline or keep a private Anchor. A private static Anchor in a class that also reaches the shared one through an alias would not clash, but I should search for remaining duplicates and for any file that declares its own Anchor, so no helper stays behind. The EngineHost.Layout signature stays untouched.

A test should build a RectTransform under a parent and call the shared Anchor at a few points: (0, 0), (1, 1), (0, 0.5) and (0.5, 0). It should assert that anchorMin and anchorMax both equal the point, that the pivot is (0.5, 0.5), and that the returned object is the component's own transform. A scene-level check should confirm that the top buttons, side bars and bottom buttons keep their anchors and that the bottom-edge buttons keep their anchoredPosition.